The attendance in/out labels set in the attendance settings form are lost after logging in again, so the program falls back to its default wording. The saved entry and exit names should be loaded at login. When the exit name is left blank it should default to "퇴장", not "입장".

Right now the login routine reads several attendance flags, such as VAR_ATTEND_END_MEMBER_TF, but it never reads the custom entry and exit labels. VARS_ATTEND_IN_NAME and VARS_ATTEND_OUT_NAME keep whatever defaults they start with. frmConfigAttend does assign them when the user saves. Whether and how it persists them still needs a check against CS_USER_ATTEND_SELECT. So after a restart the names are probably reset. I'll add a call to CS_USER_ATTEND_SELECT for the login user key, right after the existing attendance block, and copy AttendInName and AttendOutName across.

I overwrite a variable only when the stored value is non-empty. That keeps the defaults for users who never set a name, which matches the blank-means-default rule in frmConfigAttend. In that form, a blank exit name currently falls back to "입장" by mistake, so it needs to become "퇴장". A test should check three things. A user with stored names gets them after login. A user with empty names keeps the defaults. A blank exit name resolves to "퇴장". A NULL column would give an empty ToString and also fall back to the default.